Many `GetHashCode` overrides in the SDK's Ebx types repeat the same two magic numbers: the 32-bit FNV offset basis and the FNV prime. The seed is even spelled two ways, as a decimal cast in some files and a hex cast in others. Readers have to check each file to confirm that all the overrides use the same constants, and a mistyped digit in any copy would quietly change that type's hashes. The constants should be defined once and referred to by name everywhere. Every existing hash value must stay exactly the same.

Each of these overrides starts from the same seed and then folds in one field per line. For each field it multiplies the running value by 16777619 and XORs in the field's own hash. Only the seed's spelling differs. Some places write `unchecked((int)2166136261)`, two of them as a local `const int offsetBasis`, and others write `(int)0x811C9DC5` inside an `unchecked` block. These are the same bit pattern, but nothing makes that obvious. The prime appears dozens of times as a bare literal. The comments already say these are the FNV offset basis and prime, so a name for each constant costs nothing and lets the code state what the comments describe.

I plan to point every override at one shared holder, `FNV1Hash`, with an `Init` member and a `Prime` member. I still need to check whether such a type already exists in the project; if not, I will add it. The name fits the mixing order here, which multiplies first and then XORs, as FNV-1 does. Both members have to be `const int`, not `static readonly`. The reason is that two overrides assign the seed to `const int offsetBasis`, and that only compiles if the value is a compile-time constant. Declaring `Init` as a const int also means its definition needs the unchecked conversion from 2166136261 in one place, so the call sites no longer need a cast. In the first method of this file, the seed assignment sits outside the `unchecked` block. With a const int that is fine, because no conversion happens there anymore.

I am not replacing this with `HashCode.Combine` or a small `Mix(result, value)` helper, although the repetition invites either. `HashCode.Combine` uses a per-process random seed and a different algorithm, so every hash value would change and would no longer be stable across runs. A helper method would rewrite every line's shape, and the declared goal is a pure rename with identical output. Keeping the expression `(result * Prime) ^ field.GetHashCode()` per line also keeps the field order visible. The comments stress that this order matters: reordering changes the values even though equality stays the same.

Behaviour is otherwise untouched, and I want to keep it that way. The multiplications stay inside `unchecked`, so wraparound still works under checked builds. `Name.GetHashCode()` is still called directly, so a null `Name` still throws. Float fields still hash through `float.GetHashCode`. The field order in every method stays exactly as it is. The existing comments about the seed and multiplier remain accurate and can stay.

This pattern spans several files, including the other Ebx types and the `FrostySdk` ones, with more beyond this file. I should search the whole tree for `16777619`, `2166136261` and `0x811C9DC5` so that no copy is left on the old literals. Wherever the new type lives, its namespace must be visible from both `Sdk.Ebx` and `FrostySdk`. That may mean adding a using directive or qualifying the name.

A test should pin `FNV1Hash.Init` to `unchecked((int)2166136261)` and `FNV1Hash.Prime` to 16777619. It should also build a fixed instance of one or two of these types and check that its hash equals the value computed by hand from the literal formula. That catches any drift in the constants or in the mixing step.